The boolean field called `level` in this screen class has a misleading name. It reads like a level number or level state, but it only records whether the stage-clear overlay still needs to be created on the first boss death. It should be renamed so its purpose is obvious to readers, with no change in behaviour.

Right now `level` is set to true during initialization, next to `isFirstAnim` and `currentBossPos`. In the boss-death branch, `if(level)` guards the one-time creation of the `OverlayContainer` for `stageClear` and its registration with `GraphicsEngine` as "levelClear". That branch first sets the field to false so later kills reuse the same `stageClear` instance. The logic is fine. The name is the problem: it suggests a level index or level-loaded state, and the comment has to explain what it really means. `isFirstLevel` matches the sibling `isFirstAnim` and the existing "first boss death" wording, so the two one-shot flags read alike.

This is a pure rename of a private field. Only the declaration, the initializer and its comment, the condition, and the reset need updating. Because the field is private, no other file should be affected, though I'll check that the class has no reflection or partial-class use of the old name. A test, if any, should confirm that the overlay is registered exactly once across repeated boss deaths, the same as before the rename.